Battle unit end-of-animation callbacks fire more than once. Every time SetAnim runs on a model whose controller is shared, another end event gets appended to the Damage, Death, Bless and Burst clips. After a few units or re-setups, OnDamageEnd, OnDeathEnd, OnBlessEnd and OnBurstEnd each fire several times per play. That can double-trigger state transitions at the end of damage, death, bless and burst. Each callback should fire exactly once when its clip finishes, however many times the animation setup runs.

In SetAnim the code walks the controller's clips. For the clips named "Damage", "Death", "Bless" and "Burst" it builds an AnimationEvent at clip.length and calls clip.AddEvent. The functions are OnDamageEnd and OnDeathEnd, and probably OnBlessEnd and OnBurstEnd following the same pattern. The existing comment already says the problem: the clips belong to the shared controller, not to the model instance. So calling SetAnim again on a model with the same controller appends a second copy of the event. Nothing ever removes them, so duplicates pile up and the end callbacks fire repeatedly.

The code itself suggests a few fixes. One is to clear the events first. That would also wipe any events authored on the clip, such as hit timing, so it is too blunt. Another is a static "already initialized" flag. But the flag would be per-class rather than per-clip, and it breaks if different controllers come through. The simplest correct fix is to check the clip's own state. I'll add a small private helper that scans clip.events for an event with the given functionName, and skip AddEvent when one is found. Matching on function name alone is enough, since these events are only ever added here at clip.length. Clips that come in with authored events of the same name will also be left alone, which seems right. I'll update the comment so it describes the guard.

A test should run SetAnim twice, or on two models sharing one controller. It should check that each of the four clips holds exactly one end event, and that the other events stay untouched.